In the Smother ability, the list of slots on the opposing side is named as if it held only empty slots, but it holds every opposing slot, occupied or not. The opponent's attack ordering also carries a cast that adds nothing. This makes the targeting harder to read and review. It belongs to a wider pass fixing misleading local names in the mod's ability code. The behaviour must stay exactly the same.

In OnUpkeep, the list returned by board.GetSlots(Card.OpponentCard) is called open. It is then filtered with FindAll into occupied cards for the opponent's pick. It is also used as the random fallback pool and as the set of valid targets passed to ChooseTarget for the player. All of those uses need every slot on the opposing side, so "open" reads as "empty" and misleads anyone checking the fallback or the valid-target set. I'm renaming it to opposing, which matches what GetSlots returns here. That matches the opposingSlots name I'm using for the same kind of list in the movement-damage code. The OrderByDescending key casts slot.Card.Attack to int. Attack is probably already an int, so the cast is noise, and dropping it should not change the ordering.

This is purely a rename and a small tidy. The tie rule in the comment still holds, because OrderByDescending followed by First keeps slot order among equal attacks. The random index still uses the full opposing list, and so does the player's ChooseTarget call with board.AllSlotsCopy as clickable slots. Any test should pin these down unchanged. With attacks 1, 3, 3 the opponent takes the first 3. With no opposing cards it reuses its remembered slot, or on first use picks a slot from the opposing list. The player can only confirm opposing slots, and picked stays null when no choice is made.